The ball-aiming code in BallController checks the teammate's action state against the bare number 7 to detect a dunk. That is unreadable and breaks silently if the state numbering changes. The check should refer to the dunk state by its name, with aiming behaviour unchanged.

In the aim-position update, the branch for the receiving teammate compares `fsmAction.CurrentStateID` against a raw 7. When it matches, the aim offset shrinks upward as `elapsed / duration` grows, and the ball lerps from `targetPosition` toward the teammate's `handPosition`. Nothing at this spot says that 7 means a dunk. If the action states are ever reordered, this branch quietly stops firing, or fires for the wrong action. `PlayerController.ActionStateID` already names the states. Comparing against `(int)PlayerController.ActionStateID.Dunk` ties the check to the real definition. The cast is needed because `CurrentStateID` is an int.

I still need to confirm that `Dunk` really has the value 7 in that enum. Otherwise this tidy-up quietly changes behaviour. The earlier branch in the same chain, which aims at the teammate's `position` plus a 2-unit upward offset, deserves a look for the same kind of literal. A test should drive a pass to a teammate in the dunk state and check that the ball still converges on `handPosition`.